During a patch install, a net-cafe sync marker file (a ".nm!" file) can sit in the folder where a patch package is about to be written. When that happens, the install is supposed to stop and tell the player that syncing is still running, naming the package file in brackets. Today the marker is never noticed. The install goes ahead as if nothing were there, and the sync message itself is malformed.

The wanted outcome:
- The install ends with that message, naming the target package.
- Nothing is written to that target.
- The flow does not go on to its later steps.
- The same marker check over the application's work directory reports a marker when one is present.

The marker checks in SetupMPK call CPath.BrowseDirectoryEx and pass bRet in. That argument is taken by value, and the browse's return value is thrown away, so both the work-directory check and the patch-directory check always answer false. patch_is_nm_status therefore never fires. If it did fire, the message would still fail, because its format string uses {1} while only target_file is supplied. That placeholder has to become {0}.

The browse answers false when dirFileProc stops at a marker, probably by matching the ".nm!" ending. So the fix is to take the negated return value as the result. I also want it guarded by Directory.Exists, because a browse over a missing directory would probably answer false as well. Without the guard, a missing patch or work directory would look like a sync in progress and block ordinary installs. I prefer this over making dirFileProc set some field, since the browse already reports the stop.

The test helper Install hardcodes data.mpk both as the local file and as the inner package. I'll give it two optional parameters, localName and inner, both defaulting to "data.mpk", so the existing tests keep their behaviour. The new test puts an empty "data.nm!" in the game folder and ships an inner "data_patch.mpk". The install then targets game/data_patch.mpk beside a marker, with no local package in the way.

The test pumps until GetLastError is non-zero, then runs a few coroutine updates so the flow settles. After that it should pin down three things:
- the error message contains the bracketed full target path, which proves the {0} fix;
- game/data_patch.mpk was not created;
- Done() is still "no", so the setvar after the exec never ran.

The second half covers has_nm_file over GetWorkDir. It must answer false with nothing there and true once "ue7.nm!" is written. The marker is deleted in a finally block, because the work directory is shared and a leftover marker would break every later install test.